ClubData declares its own pack slot and pack timer fields (playerRequestTime, freePackDate, goalPackDate and the four slot date/level/arena groups). These duplicate the fields of PackSlotDataDownload. The club record should share that definition so the two cannot drift apart, and so club data can be handled wherever pack slot download data is expected.

Right now ClubData is a plain serializable class. It carries a long run of int fields for the player request time, the free and goal pack dates, the goal pack level, and a date, level and arena for each of four slots. PackSlotDataDownload already describes that same set of fields. Keeping two copies means any rename or addition has to be made twice. It also means club data cannot be handed to code that works on PackSlotDataDownload. I make ClubData inherit from PackSlotDataDownload and drop its local copies. I prefer this to a composed member because a nested object would change the serialized shape. Inherited public fields should deserialize flat, the same as before.

I still need to check a few things. PackSlotDataDownload must be marked serializable and declare exactly these names and int types, otherwise JsonUtility or the backend mapping silently leaves values at 0. It also must not already derive from something else that adds conflicting fields. A test should deserialize a sample club payload and confirm that clubID, the slot dates, levels and arenas, and playerRequestTime all come through with their values.